The FTUE gameboard screen throws a null reference exception when a board tile has no slot, or a slot has no tile. This happens while hand hints are being shown and while the current letter sequence is being read. The tutorial should skip those gaps and keep running instead of breaking.

There are two places in GameboardFTUEScreenV2 that dereference a link between tiles and slots without checking it. The hand-animation loop checks that the index is within _uiTiles, then reads _uiTiles[index].UiSlot.IsEmpty, so it fails if the tile's UiSlot is null. The later block walks every entry in _uiSlots and appends _uiSlots[i].UiTile.Ch to a StringBuilder, so it fails on any slot with no UiTile. An empty slot or a detached tile during the FTUE is probably a normal state, and either one stops the flow before ExitFromWaitForNextAction and EnableNextLetterTileMovement run.

I'll add a null check in both places rather than try to guarantee the links upstream, since the links can legitimately be unset at these moments. A null UiSlot is treated like an empty one, so no hand hint is shown for that tile. A null UiTile adds nothing to the string, so the built text comes from the tiles that are present, not from fixed positions. Tests should cover a hinted index whose UiSlot is null, and a mix of filled and empty slots, checking that no exception is thrown and that the next-action methods still run.